Aggregated map layers can only sum the values of their building blocks or take the first one. Users also need to count them: how many blocks in a district have a value, how many blocks it contains at all, and how many have a value other than 0. These counts should be selectable as aggregation modes wherever Sum and First are offered. They should hold at the block level itself and at every coarser level.

Today the value getter has two paths. When the requested level is the data level, it reads the property from the row, or null if there is no row. When the requested level is coarser, it walks the child rows and combines their values. Null or non-convertible children are skipped, and the result stays null only if no child contributed. The enums AGGMODES and DataSourceAdapterAggregationModes get three new members, so the getter has to honour them. Rather than add a separate counting loop, I map each block's raw value to its contribution to the count right after reading it. Count gives 1 if the value is convertible to double and 0 otherwise. AnzahlBausteine always gives 1. NumberWithSpecificAttribute gives 1 for a convertible nonzero value and 0 otherwise. Sum and First pass the value through unchanged. The existing combining logic then produces the count without changes. I still need to confirm that the loop actually sums for these new modes rather than handling only First specially.

I apply the mapping in both paths so the block level and coarser levels agree. One consequence is that a missing row or a null value becomes 0, or 1 for AnzahlBausteine, instead of null. A district whose blocks all lack values therefore shows 0 under Count rather than null. Tests should use children 3, null, 0 and 4 and expect Count 3, AnzahlBausteine 4 and NumberWithSpecificAttribute 2. They should check the same mapping for a single block at the data level, and confirm that Sum and First results are unchanged.